The walking companion bot no longer fights enemies. Hostile bots now use a newer bot controller, but the companion still reads the old component, so it finds nothing to check or damage, and it has no way to pick up a target. It should notice nearby hostile bots, chase and hit them, and stop once they are dead.

The fight logic in Update only runs while the player is within 100 units and `enemy` is set. It then reads `BotController.agressive` and `healthCurrent` and subtracts `damage` directly when the 1-in-100 roll (`Random.Range(0, 100) == 0`) hits. The player attacks and the radar are moving to `NewBotController`, with `aggressive`, `health` and `TakeDamage`. So the old `GetComponent<BotController>()` calls probably return null on current enemies. I'll switch the check to `aggressive` and `health > 0f` and route hits through `TakeDamage`, as the player code does. Writing `health` directly would probably skip whatever the bot does when it is damaged.

Nothing here assigns `enemy`, so I'll set it when a collider that has a `NewBotController` enters the trigger. I won't filter for aggressive or living bots there, because Update already ignores passive or dead ones, and a bot could turn aggressive later. A newer arrival replaces the current target, which is acceptable. The null guard means only bots get stored, so the `GetComponent` calls in Update stay valid unless the component is removed. The prefab's colliders and rigidbody still need a check so the trigger actually fires. A test should show that an entering bot becomes the target, that a passive or dead bot is not attacked, and that hits lower health through `TakeDamage`.